Lists opened in tabs currently stop refreshing while their tab is hidden, and the deferred refresh does not reliably run afterwards, so users can return to a tab and see stale rows. A list's refresh behaviour should no longer depend on whether its view is visible on screen or has been disposed.

Right now the list content control subscribes to its own VisibleChanged event in the constructor. The handler copies Visible into _lista.IsActive, and Dispose also sets IsActive to false. According to the summary comment, this makes RozpocznijOdswiezanieDanych defer a refresh while the tab is hidden and run it when the tab is shown again. The weak point is that a WinForms control's Visible follows its whole parent chain. It can read false during docking, re-parenting, hidden host windows or teardown, and not every such transition fires a matching VisibleChanged back to true on this control. The list can therefore stay inactive and keep holding a refresh that never runs.

I will remove the coupling entirely: the subscription, the handler with its comment, and the IsActive reset in Dispose. Guarding the handler with extra conditions would keep the same fragile dependency on visibility. The Closed handler and the components disposal stay as they are. Before finishing, I still need to check what IsActive defaults to in the list class, whether anything else sets it, and that an inactive list does not now become the permanent state. A test should pin down that a list whose tab is hidden still refreshes when a refresh is requested, and that closing the view leaves nothing inconsistent.